On Mono, typing over a cell in the master grids and clicking Save straight away can lose the edit. The value sits uncommitted in the current row and is not saved. A typed edit must be stored even when the user never leaves the cell or row before Save.

Today the Grid_Leave handler in modGridNewRow only calls DropEmpty on the added row before Save reads the table. It assumes the cell edit has already been pushed into the DataRow. On Mono the grid leaves the current row in edit when focus moves to the Save button, so the DataRowView is never committed and GetChanges misses it. The fix is to end the edit in Leave itself: Grid.EndEdit commits the cell, and EndCurrentEdit on the grid's BindingContext commits the row. Both happen before DropEmpty, so an emptiness check sees the typed values. Leave is the right place because every path to Save moves focus off the grid first. Patching each Save handler would repeat the same fix many times.

For Leave to fire, the grid has to hold focus. So the code that adds a new row and sets CurrentCell also focuses the grid. The test helper SetCell has to change as well. It now has to type into the editing control and leave the cell in edit, instead of committing the value itself. A test should type over row 0, move focus to btn_Csave, click it, and expect "Update Success" with the stored value. It should then type the old value back the same way.